The device tests for planned payments do not yet cover the flow where a payment order is made from an incoming bill that the user types in by hand. On the «Платёжка на основе счёта» offer, a user can choose the manual route instead of recognition, fill in a new bill and save it. The app should then open the payment editor prefilled from that bill. We need an end-to-end test that walks this path and checks that the server ends up with one incoming bill and one planned payment carrying that bill's contractor and total.

The test class already drives planned-payment scenarios against the stub backend. The nearby test checks planned payments by their sums and contractor through `server.State.Entities.PlannedPayments.All(organizationId)`. What is missing is the J31 scenario: creating the bill from inside the payment-order offer, rather than picking an existing document, and confirming the hand-off back into `EditPlannedPaymentActivity`. This path goes through `EditDocumentActivity`, so breakage in how the saved bill feeds the payment editor would go unnoticed today.

I write it as one more `[Fact]` in the same style. It starts the server and adds an entrepreneur and one contractor, "ООО Гербера". Billing is set to a Profi tariff, probably so that the payment-order offer is available. On the device, I go through the more-pages menu to planned payments, tap the floating button, choose the offer and then `createDocumentButton`. Tapping `manualCreating` must land on a screen titled "Новый счёт". I type the number ВС-7 and pick the contractor from the combobox list at position 1. I am assuming that is the contractor I added, and the final contractor assertion will confirm it. I add one line through the existing `DocumentsSteps.AddItem` helper: 3 шт at 2450. Reusing the helpers keeps this test in step with the document tests.

After `menu_save`, the screen must be `EditPlannedPaymentActivity`, and its text must contain "Оплата по счёту №ВС-7". That shows the purpose was generated from the new bill. Saving with `Menu_Main_Save` must lead to `PlannedPaymentDetailActivity`. On the server side, I check that there is exactly one document and that its type is `MobileDocumentType.IncomingBill`. That type lives in the Documents namespace, so the file needs a new using for it. I also check that there is exactly one planned payment, with sum 7350 (3 × 2450) and the added contractor's id.

Using `Assert.Single` matters here. It pins down that the manual path does not create duplicate bills or payments. Checking that the type is incoming and not outgoing guards against the offer creating the wrong kind of document. The sum assertion is the key end-to-end check that the bill's total, not some default, reaches the payment.